The foul translator in MessageTranslator no longer fits the current action subtypes and ingestion contracts. It tags the fouling and fouled players as offensive and defensive participants. Its qualifiers are keyed to subtypes we have retired, such as the Opt2Tech and ShootingFoulOn families. Its disqualification lookup builds fouls in a form the foul tracker no longer accepts. Published foul events should carry the right participant roles. They should get the qualifiers that the current subtype catalogue implies, including shooting, technical class, bench/coach, flagrant and one-and-one. They should still mark the foul that triggers a game disqualification, so downstream consumers see accurate foul detail.

Today MapFoulParticipants puts the fouling player first with ParticipantType.Off and the fouled player second with ParticipantType.Def. When NoFoulOn is set, FoulOn is not read at all. MapQualifiers first adds Compensated when IsCompensated is set. It then runs a series of independent switches over old subtypes: Holding/Tripping to Blocking, loose-ball and free-throw interference to Offensive or Defensive, and Flagrant0/Technical/Opt2Tech to Personal. A long list of shooting-foul and team-cola subtypes becomes FreeThrows, ShootingFoul, TeamControl, OffendedOnDirect, DoubleFoul and similar. A foul with four awarded free throws gets ShotWith4. The game-disqualification qualifier comes last. It asks the foul tracker with fouls built from the old positional Foul constructor, which takes a segment key, and with inCurrentLocalState: false. It then tests DisqualificationNotation.Game.

The cause is that the subtype enum, the qualifier set and the tracker's foul model have all moved on together. MapFoulType in the sibling partial already uses the new vocabulary: None maps to null, and the technical family maps to Technical. This method still names subtypes that no longer exist, so it has to be rewritten against the same catalogue. The participant roles now exist as FoulBy and FoulOn. That is clearer than reusing offensive and defensive, which wrongly implied possession. The order and the NoFoulOn rule stay as they are.

For qualifiers I keep the existing pattern of separate switches rather than one big lookup table. That is what lets one subtype collect several qualifiers, and the order of the switches fixes the output order. The groups are: shooting, non-shooting, offensive or loose ball; class A, class B or double; bench or coach; a specific kind, namely direct, indirect, administrative, contact dead ball, lifting, delay or fighting; and category 1, category 2, flagrant or disruptive. Compensated becomes CancelledFreeThrows and stays first, independent of subtype. The awarded-free-throw rule switches from Four/ShotWith4 to OneAndOne/OneAndOne. The disqualification check stays last. I also update the summary example, because OneAndOneBonus no longer exists. ClassBCoachTechnical, which adds ClassB and Coach, is a fitting replacement.

The tracker now takes an object-initialised Foul carrying FixtureId, Id, TeamId, a PersonReference built from the player, the subtype as Type, a Period built from the period number, the game rules' PeriodLength and the overtime flag, IsCompensation, and FreeThrowsAwarded. That last one needs AwardedFreeThrows converted to an integer, so I import the ActionLogs extensions for ToInteger. I build these fouls the same way the ejection check does and drop the explicit inCurrentLocalState argument. I should confirm that the default reads the player's fouls the way the tracker expects. The notation test becomes FoulNotation.GameDisqualification. Only the foul whose id equals result.FoulId gets the qualifier.

Several subtypes overlap on purpose. DirectCoachTechnical yields Coach, then Direct. FlagrantShooting yields Shooting, then Flagrant. DisruptiveShooting yields Shooting, then Disruptive. BenchTechnicalCategory1 yields Bench, then Category1. ClassABenchTechnical yields ClassA, then Bench. A compensated one-and-one foul gets CancelledFreeThrows first and OneAndOne near the end. A foul with no player returns no disqualification qualifier. MapFoulType and the other translator partials lose their now-unused usings, and their fixtures will probably need the new enum names too.

Tests should cover these points. FoulBy and FoulOn come out in that order, and FoulOn is absent when NoFoulOn is set. Each multi-qualifier subtype above comes out in exact order. IsCompensated adds CancelledFreeThrows even for a subtype with no other qualifiers. OneAndOne follows the awarded count whatever the subtype. GameDisqualification appears only on the foul the tracker names, and only when its notation carries the game-disqualification flag. Earlier and later fouls by the same player must stay unmarked.